The skill code in PlayerSkills is cluttered with small readability problems. A couple of property getters put a value into a throwaway local only to return it on the next line. The skill-data loader names its file stream `stream1`, as if there were a second one. I'd like this tidied to match the naming used in the rest of the project, with no change in behaviour.

In PlayerSkills, the localized skill-name getter looks up the SkillNames row for the current language, stores the string in `skillName`, and returns it. The unlock-cost getter computes `skillUnlockGoldCost * Utils.PowerOf(2, skillCurrentLevel + 1)` into `cost` and returns that. Neither local adds anything, so I'll return the expressions directly. The explanatory comment about language order having to match the SkillNames row order stays, since that constraint is unchanged. In the loader, `stream1` becomes `stream`, and the BinaryReader is built on it as before. The read order (level first, then cooldown as a single, and so on) must stay exactly as it is, or saved files will misread.

The same cleanup is going on elsewhere: `b` becomes `go` in LanguageManager, and `bw` becomes `writer` or `reader` in GemShopUI. I'll stick to those conventions rather than inventing new names. Nothing should behave differently, so a test only needs to confirm three things. The skill name still resolves for each language index. The unlock cost still doubles per level. A saved skill file still loads the same level and cooldown values.